The STanalyser sources still reference the old TELLENOR-named assemblies: communication manager, signature events and log management. Those libraries are now published under BLM names, so the application should build against the BLM assemblies instead. Stale and unused imports should also go, so each file names only the libraries it actually depends on.

At the top of this file, the imports still point at LogManagementTELLENOR, CommunicationManagerTELLENOR.Common, CommonSignatureEventsTELLENOR.DocumentDataCollector, CommunicationManagerTELLENOR.CommonExchangingClasses and the STanalyser.NET namespace. It also pulls in AnalyserDeviceTELLENOR, ResourcesTELLENOR and BaseObjectsUIBLM.STAnalyser, which are probably unused here. In the BLM libraries, Common, DocumentDataCollector and CommonExchangingClasses behave as types rather than namespaces. Callers elsewhere write CommunicationManagerBLM.Common.CallResult and CommonSignatureEventsBLM.DocumentDataCollector.DT_PsetRow. So a plain using no longer brings their nested members into scope, and I need using static for those three. The namespaces LogManagementBLM, CommonSignatureEventsBLM and CommunicationManagerBLM.STanalyser.NET take normal usings.

I'm dropping the MBsection import and the other TELLENOR ones instead of renaming them. Renaming would keep dead dependencies. I still need to check that no remaining code in this file uses a type from them. Other files in the project need the same treatment, including fully qualified TELLENOR names in their bodies. The real check is that the solution compiles with no TELLENOR communication, signature or logging references left and without ambiguous type names. Beyond that, a smoke run of device connection and Pset handling should confirm behaviour is unchanged.